The battle client test that fires at the bot and checks the hull damage fails now and then when the machine is under load. Two shells can land before the first damage popup shows up. The server's hull points then drop by more than that one popup says. The test should allow for every hit and stay reliable on slow machines.

Right now the test holds the mouse until some popup with Slot == enemy appears, then releases it. It takes the first such popup and asserts that hpBefore - state.Hp is within one of popup.Amount, or up to hpBefore if the target is on fire. Under load a second shell can be fired and hit before the first popup is processed. The server's hp then counts both hits while the check compares against one. The assert fails even though client and server agree.

My plan is to keep a query over all the enemy popups instead of a single one. After release I run until either the bot is on fire or the hp drop is at most the sum of popup amounts plus one per popup. That way every hit has been displayed before I check anything. The bounds become sum minus count through sum plus count, since each popup's rounding may be off by one, and the fire case keeps its upper bound of hpBefore. I still use the first popup for the HUD message text, because any hit produces that. The dev client's Until default timeout also goes up from 15 to 60 seconds, which should probably help slow runs too.